The ComparisonType enum carries duplicate alias members that only restate existing ones (GREATER_THAN, GREATERTHAN, LessThanorEqualTo, EQUAL_TO). The enum should shrink to one canonical name per comparison, so that test code reads consistently and aliases stop piling up.

Today ComparisonType in AppFrameWork defines GREATER_THAN and GREATERTHAN as GreaterThan, LessThanorEqualTo as LessThanOrEqualTo (the two differ only in the case of "Or"), and EQUAL_TO as EqualTo. Each alias has the same underlying value as its target, so a switch or == check treats them alike. The trouble is readability: callers mix spellings, which makes finding every use of a comparison harder. I drop these four aliases and keep the targets. I leave the other alias-like members, such as EQUAL = Equal, alone for now, since they are not assigned from the same duplicated targets.

Removing members breaks every caller that uses them, so I rewrite those call sites to the canonical names. That covers the Version_selection_Data constructions, the ExtCalFlag check, and the GREATERTHAN branch in the expected-message lookup. Because the values are the same, behaviour should not change. The real check is the build: no reference to the removed names may remain in any project. After that, a test of the lookup should confirm that GreaterThan still skips a decoded value that equals the expected one and a null, and returns the first larger one.